When the system settings rewrite the program's config for a database in another folder, the BackupFolder entry comes out without a separator before "BackupFolder". Backups of deleted files would then go to a misnamed sibling path. The rewritten value should match the installer's backup folder inside the file folder.

In ForSet, the config writer builds each appSettings entry by concatenation. For BackupFolder it appends an empty string between strFileFolder and "BackupFolder". So if strFileFolder ends in "FileFolder" with no trailing separator, the value becomes "...FileFolderBackupFolder" and not a subfolder. The nearby comment says this key should be the backup folder "as the installer writes it", so the value is wrong. The fix is to put a backslash in place of the empty string. This matches the other paths, which are written out as they are. I should check how strFileFolder is built, probably from the database folder plus "FileFolder" with no trailing backslash, because a trailing one would give a doubled separator. I leave the other keys alone.

A test should pick client mode with a database path in a fresh folder and click btn_system_bs. It should accept only the "データベースの設置" dialog, then load kokyakubanrai.exe.config from the base directory. It should assert that BackupFolder equals the folder plus "\FileFolder\BackupFolder" and that SystemBs is "client". It should also delete the config afterwards.